Two editor commands in this file no longer build against the current editor APIs. One is the help-tray toggle used when showing legacy libraries, and the other is the language-status panel command. They need to compile and behave as before. The help tray should still open before the search box gets focus, and the status prompt should still cover every language.

ToggleLegacyHelpTrayCommand asks ToggleHelpTrayCommand to show the tray by building EditorLayoutToggleArgs with a named argument, value: true. That parameter now appears to be called show, so the named argument no longer resolves. I'm keeping it as a named argument and renaming it, rather than switching to a positional true, because the name documents intent at the call site. The order stays the same: show the tray, set ShowLegacyLibraries, then focus. The flag is still only ever set to true.

OpenLanguageStatusPanelCommand calls Dialogs.LanguageStatusReporter.PromptStatus with LanguageSpec.Any. The short Dialogs name probably now binds to something else because of namespace or using churn elsewhere in the project. Fully qualifying it as RhinoCodeEditor.Dialogs removes the ambiguity without adding a using that could clash again. A test, or simply building and running both commands, should confirm the tray opens before focus moves and that the status prompt covers all languages.